In RectFrame, both AlignRects and Show read the canvas scale factor through a throwaway local Canvas variable. The misspelled name canva makes this small piece of code noisier than it needs to be. Tidy it so the scale factor is read directly, with no change in behaviour.

Today AlignRects and Show each declare a local Canvas named canva, taken from TutorialView.instance.canvas. They use it only once, to read scaleFactor into cnScale. After that, AlignRects uses cnScale to turn Screen.width and Screen.height into canvas units, and Show uses it further on. The local adds nothing. It is never used again in those methods, so reading TutorialView.instance.canvas.scaleFactor straight into cnScale gives the same value.

I could go further and cache the canvas or the scale factor in a field. I won't, because scaleFactor can change when the screen resolution or canvas setup changes, and reading it on each call keeps the current behaviour. If TutorialView.instance or its canvas is null, the code still throws at the same point. No test should change. A quick run of the tutorial highlight framing, checking that the rects still line up, is enough.